Actor's position code carries redundant noise. Snap casts a freshly built Vector2 to Vector2 again, and LoadFromXml wraps transform.position in needless parentheses. Tidy these so the code reads cleanly and its intent is obvious, with no change in behaviour.

In Snap, the rounded x and y already go into a new Vector2, so casting that Vector2 to Vector2 does nothing. The assignment to transform.position still converts implicitly to a Vector3 with z at 0, which is what the existing comment describes. I keep the comment and drop only the cast. In LoadFromXml, the SetPosition call rounds "(transform.position).x" and "(transform.position).y". The parentheses add nothing, so I write transform.position.x and transform.position.y directly.

I am not reworking the logic itself, for example passing x and y straight to SetPosition instead of re-reading transform.position. That would be a separate decision and outside a purely cosmetic tidy. The same kind of cleanup is happening in related code, such as redundant float casts in Mover and temporaries in Stat. Nothing here should change behaviour, so no new test is needed. Any existing load or snap checks should still pass with z ending at 0.